The editor spelling test and the related-topics test still reach into live controls. They cast to C1RichTextBox, ListBox and ComboBox, select text and raise mouse events by hand, and look menu items up through a helper. That ties them to control internals and layout classes, and it skips the paths a real user takes. These tests should drive the application only through the host's text commands, the way the other session tests do. They should also cover two actions that are untested today: picking a suggested spelling straight from the context menu, and removing a related topic from its list.

Today `TypeAndRightClick` finds the rich text box, calls `Select(0, box.Text.Length)`, sends the word through the host's "text" command, then raises `MouseButtonEventArgs` on the box and calls `host.Pump()`. The spelling test picks menu entries with `host.Click(ContextMenus.MenuItem(...))`. The related-topics check casts `RelatedTopicsList` to a ListBox and `RelatedTopicsCombo` to a ComboBox and reads `RelatedTopicData` objects out of their items. None of this goes through input routing the way a user's keystrokes and clicks do, and it leaks control types into the test. That is why this file imports System.Windows, Controls and Input at all.

I want the helper to select all with a Ctrl+A key command on `richEdit/richTextBox` and then right-click through the host, so focus and event routing behave as they do in use. Menu items get clicked by caption, "Spelling..." and "Add to Dictionary". The related-topics assertions become regex matches over a dump of `RelatedTopicsPopup`. The dump should show a `CheckBox [checked]` followed by a `TextBlock "First"`, and a `ListBoxItem` holding a StackPanel with the "First" text and a "remove" HyperlinkButton. Matching on the dump keeps the test at the level of what is on screen. I'm still tolerant of whitespace between nodes, because `\s+` covers the indentation. Once nothing touches the control types directly, the three System.Windows usings can go. I still cast the box back to C1RichTextBox to read `.Text`, so that import stays.

I also want more coverage. The first right-click on "Plese" should offer "Please", and clicking it should replace the text outright. In the related-topics test, clicking `RelatedTopicsList/remove` should remove the link in the saved library, so `LibraryTopic("Install").Descendants("RelatedTopic")` should end up empty. That checks persistence, not just that the row vanished. One edge: Ctrl+A followed by a text command has to replace the whole contents. If it appended instead, the later equality checks on "Please" and "hello" would fail, which is the behaviour I want pinned.

This relies on the host understanding key, rightclick and dump commands, and on "click" accepting a menu caption or a path like `RelatedTopicsList/remove`. Whether each of those exists yet needs a look. The other session tests are moving the same way, reading the returned strings for message boxes, navigations and opened folders instead of static recorders, so these host capabilities probably belong together.